BladeView is only an empty ItemsControl subclass. It declares no template contract and does not wrap items in blades. Any item put into it should show as a blade with a title bar, enlarge and close buttons, and the view should start in its normal layout state so that templates and styling behave predictably.

Today BladeView derives from ItemsControl and adds nothing. Every item gets the default container, and nothing tells designers or tooling which template parts or visual states the control relies on. The file also imports two namespaces, Controls.Primitives and Helpers from the toolkit, that nothing here uses. A BladeItem type, an Expander with title bar, enlarge and close buttons, is being introduced. The natural fix is the standard ItemsControl container pattern: GetContainerForItemOverride returns a new BladeItem, and IsItemItsOwnContainerOverride passes existing BladeItem instances through unwrapped, so the same item is never wrapped twice.

I'm also declaring the template contract with attributes: a ScrollViewer part and Normal and FullScreen states in BladeModeStates. OnApplyTemplate moves to Normal without transitions so the starting state is set. I'm dropping the unused usings. Tests should check that a plain item is wrapped in a BladeItem, that a BladeItem is used as its own container, and that applying the template lands in Normal. The default style still needs a look to make sure it supplies the part and states.